Other parts of the app need a single place to navigate between pages and to reach the Zoho Analytics endpoints for token refresh and row upload, along with the authorisation header prefix. Today nothing shared supplies these, so each caller would hard-code its own copies.

The static settings class already holds app-wide state such as SessionOnlyVerificationEntries, and it reloads stored settings on each call. What it lacks is a shared page navigation object and the Zoho Analytics values. I want a single PageNavigationService instance that every view uses, exposed as a get-only property initialised once, so callers cannot swap it out. The token refresh and add-row URLs should come from ZohoConstants rather than being typed again. The "Zoho-oauthtoken " prefix, trailing space included, sits beside them so the code building the header just appends the token.

These values are fixed, so they are get-only and are not touched by the settings loading routine. That means a failed load cannot leave them stale. Probably the analytics upload code and the page views elsewhere need updating to read from here. A test should check that the URLs match ZohoConstants, that the prefix keeps its trailing space, and that PageNavigationService returns the same instance on every access.